When a checkbox or radio button connector is created with DontSetCommitDefaults, refreshing it never reflects the row's boolean value. The control stays unchecked even when the data is true. The option should affect only commit behaviour, and refresh should always show the stored value.

In OnRefreshing, the checkbox connector sets myArgs.Checked from args.Value only when DontSetCommitDefaults is absent from m_options. With the option set, the whole block is skipped, so Checked keeps the event args default, which the current comment calls false, and the box shows unchecked whatever the row holds. That mixes two concerns. The flag's name says it is about commit defaults, yet here it also suppresses display. The radio button connector has the same guard and needs the same fix.

I'll drop the option check and always run the value mapping. A null array unchecks. A Boolean in slot 0 sets Checked. Anything else, such as DBNull, an empty array or a non-bool, leaves Checked untouched. I won't move the check into commit here, because how commit reads the flag probably already lives elsewhere and still needs a look. Tests should refresh with the option set and a true value and expect checked, and should cover null, DBNull and empty arrays for both controls.